Upper-limit lookup for a parameter ID stops at the first XML string whose text merely contains the ID, even when no element in it matches the ID exactly. Every channel limit then comes back as zero. The lookup should keep searching until a string with an exact match is found.

Right now the loop over xmlParameters uses xmlParam.Contains(pId.ToString()) to pick a candidate. It parses that string with an XmlTextReader and fills outValue per channel from the Channel and Value attributes of matching elements. It then always assigns _upperLimits[pId] = outValue and breaks. A substring hit is easy to get without a real match: an ID whose digits appear inside a longer ID or inside another attribute. In that case no element matches, outValue stays all zeros, and the search ends there. It never reaches the string that actually holds the parameter.

I'll track a found flag that is set whenever an element matches and a value is written. I'll store the result and break only when the flag is set, so otherwise the loop moves on. I'm keeping the substring check as a cheap prefilter instead of parsing every string, because the exact match inside still decides. One edge: outValue is allocated once outside the loop, and a non-matching candidate writes nothing to it, so it stays clean. If nothing matches anywhere, _upperLimits[pId] is never set. I still need to check how callers handle a missing key. A test should have a substring-only decoy come before the real string and assert that the real channel values are returned.